The card script for the turbo bingo mode is hard to read and review. Its locals have meaningless names like `num`, `text` and `flag`. `Update` reuses one integer as a throwaway index between arrow and row-line toggles. `marcouCheia` carries an integer result only to turn it back into a bool. Several calls are wrapped in casts that add nothing. I want these methods written plainly, with descriptive names and direct indices, so the row, corner and prize logic can be followed and changed safely. Game behaviour must stay exactly the same.

The card tracks which cells are marked in `curPatern`. `check(n)` marks the first cell whose `Numero` text matches the drawn number. `pisca` counts marked cells for each of the three rows (`l1p`, `l2p`, `l3p`) and for the corners (`cantoPatern`). At four of five, or three of four for corners, it starts the flash and sound once. At five, or four for corners, it settles the pattern. `Update` mirrors the flash flags onto the arrows and the completed flags onto the row lines. `marcouCheia`, the `marcouLinha_*` methods and `checkPremio` decide what has been won.

None of this is broken. The code is just noisy. In `pisca`, one counter called `num` is reset and reused three times. That name says nothing about counting marked cells, so I'll call it `marcados`. In `check`, the string form of the number becomes `numTexto`. The `flag` locals in the `marcouLinha_*` methods and `checkPremio` always hold `true` and are only compared against, so `igual` reads better there. `Update` is the worst case. It assigns `num = 5`, then indexes, then `num = 1`, and so on. The arrow-to-row mapping (0 and 5 for row 1, 1 and 4 for row 2, 2 and 3 for row 3) is hidden in those assignments. Literal indices make the mapping match its comment.

I considered going further: folding the four near-identical blocks in `pisca` into a helper that takes the pattern array, threshold and flags, and dropping the pointless `igual` comparisons altogether. I'm holding back. The blocks differ in small ways, such as the order of the sound and flag assignment and the notify flags. Merging them risks changing behaviour in a change that is meant to be behaviour-neutral. Renaming and direct indexing get most of the readability for almost no risk. A structural cleanup can follow once there are tests around it.

The casts need care. Removing `(Component)` before `GetComponent` on `corFundo[i]` is only valid if the array's element type already exposes `GetComponent`. I'll confirm its declared type. Dropping the `(Array)` casts in the two `RuntimeServices.op_Equality` calls depends on overload resolution. If an `(object, object)` overload exists alongside an `(Array, Array)` one, a `bool[]` argument still prefers `Array` as the more specific conversion. If the only overloads are different from that, the call could bind elsewhere, so I'll check the available signatures before trusting it. For `marcouCheia`, switching `result` to a bool keeps the same outcome: true exactly when the arrays compare equal, with `notifica()` still called only when `notificou4` is false.

Nothing outside these methods should need to change, since no signatures or fields move. The `checked` blocks stay as they are. With literal indices, `Update` no longer has any arithmetic to check, but leaving the block in place is harmless.

Tests should pin down the existing behaviour before and after. `check` should mark only the first matching cell and ignore numbers not on the card. `pisca` should flash a row at exactly four marks, and a corner at three, only once. It should settle at five marks for a row and four for the corners. `Update` should drive `setas` 0 and 5 from row 1, 1 and 4 from row 2, 2 and 3 from row 3, and `linhas` 0 to 2 from the completed flags. `marcouCheia` should return true on a full card and false otherwise, notifying only while `notificou4` is unset. `checkPremio` should keep its extra-ball prices and its highest-pattern-only payout.